Several scene-object properties give wrong results. The cached absolute location goes stale if the absolute transform is read first. Changing only the alpha leaves the object's transparency state out of date. ToLocal and ToWorld convert in opposite directions. Callers that position, pick or sort objects depend on these values, so each should match the object's actual transform and colour.

The AbsoluteLocation getter recomputes _absoluteLocation only while _isDirty is set. The AbsoluteTransform getter rebuilds _absoluteTransfrom and clears _isDirty, but it never touches the location. So reading AbsoluteTransform first leaves the old location cached. I could stop AbsoluteLocation relying on the flag, but then it would recompute every time. It is cleaner to compute the location from cumulateTransform in the same place the flag is cleared, so both caches always move together. AbsoluteLocation still triggers that path when the flag is set. I'll adjust the comment there to match.

The alpha setter clamps the value between 0 and 255 and rebuilds _color, but it leaves _isTransparent alone. Probably the colour setter is the only place that updates it, which still needs a look. I'll derive the flag from _color.A < 255 right there.

ToLocal and ToWorld are simply swapped: ToLocal applies AbsoluteTransform, and ToWorld applies its inverse. Swapping them is the fix.

Tests should cover these cases. Read AbsoluteTransform before AbsoluteLocation after a move and check the location. Setting alpha to 254 and then 255 should toggle the transparency flag. ToWorld of zero should equal the absolute location, and a ToLocal/ToWorld round trip should return the original point.